Our boot test stops after the second boot, when the stored profile is loaded and the alpha splash shows. Nothing checks that a profile holding an in-progress run can actually be resumed. We want the test to cover that case too. A saved run with a dungeon level, a map slot and player health should come back after a fresh boot and one click. The player should land on the map with that health, standing on the first slot, and nothing should log an exception.

Right now the test boots twice. It checks that the second boot reloads the profile written by the first, with the same creation date and card instance ids, and that the active state is GameState_AlphaSplash. I want to go one step further. I'll put a hand-built SaveData on the loaded profile: one DungeonLevelData whose MapLayoutId is the name of DungeonManager.Instance.MapLayouts[0], one MapSlotData, PreviousSlotIndex set to -1, and MaxHealth and Health both 10f. Then I save through ProfileManager, reset the host, and boot again. After Program.Click the state should be GameState_Map. After running frames, Player.Instance.Health should be 10f, and the player counter's CurrentSlot should be the same object as the layout's first slot.

This only works if the test scene has a DungeonManager with at least one layout, plus a Map, a PlayerCounter and whatever UI the map needs. Probably the encounter event panel and a slot prefab. The level builder has to grow those. Adding the court card to the initial card set probably changes the count in the token test, so that expectation needs checking. Many resume failures are logged rather than thrown, so I'll send Console.Error to a StringWriter and assert it doesn't contain "Exception". The original writer has to be restored in the finally block, so a failed assert doesn't leave later tests with their stderr captured.